When a user submits a complaint whose description contains characters such as "&", "=", "#", "+", spaces or line breaks, the message that reaches the complaint service is cut off or mangled. Other fields in the request can also be thrown off. Free-text descriptions should reach the service exactly as typed, whatever characters they contain.

The complaint is sent as a GET to "KomplainKeWellario". Its query string is built with string.Format, which drops every value in raw, and the description comes straight from txtDeskripsi.Text as the Message parameter. A user-typed "&" ends the Message value early and begins what the server reads as a new parameter. "=" or "#" can also corrupt the query, "+" probably reads back as a space, and newlines may break the URL outright. So the fix is to percent-encode the description with Uri.EscapeDataString before formatting. That escapes the reserved characters, and the server's normal query decoding gives back the original text. I prefer this to stripping or replacing characters, which would change what the user wrote. Switching to POST would touch the shared HttpRequest helper and the service contract.

Other fields such as nama, the email, the combo-box SelectedText values and the attachment names/URLs are also interpolated raw and probably have the same exposure. For this change I am only encoding the free-text description, so those fields still need a look. I also need to check that RequestJSONObject does not encode the query itself. Otherwise the text would be double-encoded and arrive with literal "%26" sequences. A test should submit a description containing "&", "=", "+", "#", a newline and non-ASCII text, and assert the service receives it unchanged.